Several behaviours of our DataGrid control are wrong. Selected rows scrolled out of view are dropped from GetSelectedRows. GetDataSet on a grid bound to a DataSet with a DataMember comes back without that table's rows. A DataView source is counted by its underlying table rather than by the rows the view shows. With ExternalDelete set, the handler must also set Cancel, or the grid still asks in a message box. Measuring column widths can leave a Graphics object undisposed. I want these fixed and pinned by tests. Those tests should also cover two-click mode on read-only grids and non-boolean drop-down columns, Ctrl+click header sorting, and Enter on row 0.

When the grid has a DataSource, the selected-rows builder sizes its row loop from MyGrid.VisibleRowCount. That is only how many rows fit on screen, so a selected row further down is never read. The binding manager already knows the real count: BindingContext[DataSource, DataMember].Count. That is the right bound for any source type, and it avoids adding a separate case for each source.

The DataView branch of GetNumberOfRows returns the underlying Table.Rows.Count. That includes rows the view filters out, and its comment says so. What callers want is the rows the grid actually shows, so it should return the view's own Count. I'll update both comments that describe the old behaviour. The builder that makes an empty copy for GetDataSet clones the table for a DataView but has no case for a DataSet source. It needs one that clones Tables[DataMember], so SetDataBinding(ds, "Orders") produces a populated result.

For ExternalDelete, the current code returns e.Cancel as the key result. A handler that doesn't set Cancel therefore lets the Delete fall through to the grid's own confirm-and-delete. An external handler is meant to own deletion, so the key should be consumed whatever the handler does. The existing test sets Cancel as a workaround. I'll change it to a plain counter and keep asserting that no modal appears, which pins the new contract.

Both width-measuring routines dispose their Graphics only on the normal path. The early return on a null cell skips it, and so does the case where no rows are measured. The cleanest fix is to dispose in the null-cell branch and once more after the measuring block closes, rather than inside it. The early returns must still return 0 or leave the width unchanged as their comments describe; only the cleanup moves. A try/finally would also work, but the local fix keeps the existing flow easy to read.

The tests need a few helpers. ClickHeader clicks a few pixels above row 0's cell bounds, which lands on the column header. OrdersGrid gets an optional column so a test can swap Name for a ComboBox-derived column that holds no boolean. The two-click test should show three things: a click on that drop-down column leaves "Pens" untouched, and a read-only grid toggles neither the plain boolean column nor the join column. The join column check covers both the order's Vip and the customer's Vip.

The rows test shrinks the form until VisibleRowCount is below 3, selects row 2, and expects Id 3 back. It then rebinds to a DataSet and expects 3 rows, and finally filters a DefaultView to nothing and expects GetCurrentRow to return null. The sort test holds Ctrl and clicks header 1, expecting "[Name]" on the table's DefaultView. It clicks again with the view as the source and expects "[Name] DESC". The Enter test checks that FullRowSelectedEnter receives 0 for the first row. Row 0 is the likeliest value to be mistaken for "no row", so I still need to check how that handler decides whether a full row is selected.